The explosion code stores its distance-scaled push strength in a variable named `t`. That name reads like an interpolation factor, not a force, and makes the knockback logic harder to follow. The variable should get a name that says what it holds, with no change in behaviour.

Right now the explosion handler computes `Mathf.Lerp(explosiveForce, 0, distance / explosiveRadius)` and stores it in `t`. By the comment's example, with force 500 and radius 4, that is 375 for a collider one unit away. The value is then used twice. It goes into `rb.AddExplosionForce` for rigidbodies, and it scales `displacement * (t / 3)` for the push target on damageables. The name `t` suggests the lerp parameter, `distance / explosiveRadius`, when it actually holds the lerp result. A reader could easily think the push is scaled by a 0–1 fraction rather than by the force itself.

I'll rename it to `force` in the declaration and at both uses. This is purely a rename: the Lerp arguments and the divide-by-three stay as they are. It fits the wider cleanup of vague names like `obj`, `arg1` and `level`. I'm not adding a separate variable for the normalized distance, since it is only used once, inline. No behaviour test is needed. It compiling and giving the same knockback in play is enough.